The volume tests drive the TIN volume grid dialog and the road elevations design options dialog entirely from code: they tick boxes and click buttons directly. That works even when a control sits outside its group box or form, or is hidden under another control, so these tests stay green while a real user could not get at the options at all. I want both tests to fail whenever a control they rely on cannot actually be reached with the mouse, so that layout mistakes in these dialogs are caught the same way as wrong output.

Right now TinVolumeGridAnnotWritesDesignExistingAndDifferenceAtEachNode sets chkDes, chkExist and chkDiff on GridSettingsForm and calls cmdOK.PerformClick, and RoadElevationsWritesTheLevelsAtEachPickedPoint does the same kind of thing on SurfaceDesignDialogs.DesignOptionsForm. PerformClick and setting Checked never consult geometry, so the tests only prove the code behind the controls, not that the dialog lets anyone use them. The Session module is getting a shared Reachable helper that walks each control up through its parents, requiring it to lie within the parent's client rectangle and to be what GetChildAtPoint returns at its centre. That is the check I want here, not a per-test Visible flag test, because Visible stays true for a control that is clipped or covered.

In the grid test I check comboTinVol, chkDes, chkExist, chkDiff, txtLayer, cmdOK and Command2; in the road test, chkDes, chkExist and chkDiff. I take the measurement at the very start of the dialog callback, before cmdPickGrid or cmdPickBase is clicked, since picking probably hides or moves the form and would spoil the reading. I don't assert inside the callback: a failure thrown while the dialog is up would probably tangle with the command being run, and the actual error would be harder to read. Instead I store the result in a local and assert it after Start returns, next to the other assertions.

The test should pin down that every listed control is reachable and that the existing output expectations still hold unchanged. If one of these forms really does clip or cover a control, the new assertion will fail, and the form's layout will need fixing rather than the test loosening. The import tests are getting the same treatment for ComboRegLayer.